Cloning a `ChemicalElementConstraints` object does not give an independent copy. The clone and the original end up sharing the same feasible and infeasible constraint maps. Adding or removing a constraint on one of them silently changes the other. Any code that clones a constraint set in order to try variations or branch on it can therefore corrupt the source set. `Clone()` should return a fully independent copy whose constraints can be changed freely without affecting the original, and the reverse.

Right now `Clone()` builds a new `ChemicalElementConstraints` and assigns each of the eight fields straight from the source. That covers `_feasibleAtomicNumbers`, `_feasibleIonicAtomicNumbers`, `_feasibleFormalCharges` and `_feasibleChemicalElementCategories`, plus their infeasible counterparts. Each field is a `SortedDictionary<SuperAtomicSymbol, SortedSet<T>>`, so the clone only copies references. Both objects point at the same dictionaries and the same inner sets. A mutation through either object shows up in both.

Copying only the outer dictionary would not be enough. Constraints are probably added by appending to the `SortedSet<T>` stored under a symbol, so the inner sets have to be copied too. I'll write one generic static helper that takes any of these maps and returns a two-level copy. It builds a new dictionary with the source's `Comparer` and, for each entry, a new `SortedSet<T>` seeded from the old set with that set's `Comparer`. Keeping both comparers preserves the ordering and equality rules of the original, even if the fields were built with a non-default comparer. A generic helper avoids writing the same loop eight times.

Going deeper is not needed if `SuperAtomicSymbol` keys and the element values are immutable or value-like. That is worth a quick check, but nothing suggests the elements are mutated in place. The copy assumes every field is non-null, as the source dictionaries are iterated directly. I should confirm the fields are always initialized.

A test should clone a constraint set and then add constraints to the clone, both under an existing symbol and under a new symbol. It should assert the original is unchanged, then do the same with the roles reversed.